The marker interface that tells the Preloader which graphics classes to load and unload is spelled "IPerload". It is a typo and is confusing to anyone who implements or searches for it. It should be spelled correctly, and preloading and unloading should keep working exactly as they do now.

Preload(ContentManager) and Unload() both look up typeof(IPerload). Each one walks every type in the executing assembly and checks its interfaces against that marker to decide whose static Preload and Unload to call. The misspelling is only a naming problem. Still, the marker is the contract every preloadable class must implement, so the typo spreads into each implementer. The clean fix is to rename the interface to IPreload. I'm not adding an alias or keeping the old name, because nothing gains from two markers and the discovery loops compare against a single type.

The rename has to be complete, since a leftover reference to IPerload breaks the build. Both typeof lookups here need updating, along with every class that declares the interface, and I should search the project for stragglers. An implementer could still compile against a stale name if an old interface were somehow kept, which is one more reason to drop the old name entirely. A test should check that a class implementing IPreload gets its Preload called once and its Unload called after that. It should also check that the _IsLoaded guard still skips repeated calls.